In the form code that fills the grid's unit-of-measure dropdown, the list holding the product's extra units has a meaningless numbered name. That makes this block harder to read and review. Maintainers want it named after what it holds, with the grid's behaviour left exactly as it is.

When the grid sets up a product row, the code adds the product's base unit from ProAnbar.TheProduct.theUOM to the UOMName column's ValueList. It then sets FewInUOM to 1, asks m_Pro_UOMDA.FindDTO for the Pro_UOMDTO records matching the product's ProductId, and adds each one's UOMName and UOMId to the same ValueList. The result lives in a local called list21, which says nothing about its contents. The number only invites the question of whether there are twenty other lists somewhere. A name that says these are the product's own units makes the comment above the block and the loop read together.

I am changing only the local's name and its uses in the declaration, the loop bound and the loop body. The query, the loop and the values passed to ValueList.Add stay the same. I could have turned the indexed for loop into a foreach while I am here, but I am keeping this to a pure rename so the review stays trivial. The variable is local to this block, so nothing else needs updating. No new test is needed. A quick check that the dropdown still lists the base unit followed by the product's extra units is enough.